The command-line host can only drive plain sweeps. I can't use it to try stepped FFT buckets. Picking the EMC FFT time-domain scan (IF_FFT_TIME) or the EMC meter (Meter) runs with settings that don't match how those measurements work. The time scan gets the user's point count instead of one point per FFT step. The meter gets no meter RBW or detector setup, and its reading is never printed.

I want a `--stepped On|Off|Auto` option, sensible defaults for the time scan and the meter, and a printed meter line. That way all of these paths can be exercised and checked from the host.

Today `Settings.ApplyTo` copies the same few values onto `SweepParms` for every technique: centre, span, `DataAmount = Points`, and RBW, which is also used as `VideoBW1`. The parser knows `--cf`, `--span`, `--points`, `--rbw` and `--tone`, and the usage text matches. After a sweep, `Main` prints only the marker and the trace min and mean. That is fine for Swept or IF_FFT. It is not enough for the EMC paths, and stepped buckets can't be reached at all.

For stepped buckets I'll add a nullable `OnOffAuto` field. It is written to `SteppedBucketEnable` only when `--stepped` is given, so the engine default is left alone otherwise. `ParseEnum<OnOffAuto>` handles the text, and the usage string gets the new option.

For IF_FFT_TIME, the scan steps by its FFT bins, four per RBW, with one trace point per step. So I'll set `StepSize = Rbw / 4` and derive `DataAmount` as `Span / StepSize` rounded, plus one for the end point. This overrides `--points`, because a user-chosen count would not line up with the bins. The rounding keeps a span that isn't an exact multiple of the step from losing a point to truncation. With the defaults of a 100 MHz span and a 1 MHz RBW, this gives 401 points.

For Meter, the reading is taken at the centre with the meter's own RBW and one detector. I'll set `MeterRBW`, `NumDetectors = 1` and `SimultaneousTraces = 2`. The meter value then arrives in the last simultaneous trace, so I'll print `Sweep.Data[SimultaneousTraces - 1].Y[0]` next to the centre frequency.

There is an engine-side issue too. The provider getter caches `m_fftProvider` and builds it only when it is null. A run that moves from IF_FFT to IF_FFT_TIME or Meter would keep the wrong provider. That getter needs to check the cached provider's `AcquisitionTech` against FFT, EMC or Meter, and dispose and rebuild it when they differ.

Tests should pin down the following. In IF_FFT, a tone in any chunk of a multi-chunk span peaks on its bucket at the right level, with symmetric skirts even across a chunk edge. Switching to stepped buckets must change the provider. The time-domain scan must have the Span / (RBW/4) + 1 point count and peak at the tone. The meter reading at the centre must match the tone level. Changing technique on one engine must produce the matching provider each time.